Midnight line and scene fade values for Dynadimmer nodes are not written in the layout the device uses. The midnight line written at offset 0x11 of memory bank 0x48c0, and each scene's fade written at its scene offset plus 0x07, come out in a wider big-endian form than the device fields expect. As a result, programmed schedules do not carry the intended midnight line and fade times. Both values should be written in the device's own field width.

At present WriteMidnightLine casts midnightLine to uint before calling Conversion.ToBigEndianByteArray. The case 3 branch of the scene writing does the same with scene.Fade. If that helper returns one byte per byte of the input type, which I still need to confirm, each write is four bytes. For a small value the high bytes are zero, so the meaningful bytes end up at the end of the range instead of at the target offset, and the write runs into whatever follows. The existing comment in the read path already points out that the fade is written as one big-endian uint at 0x07. The fix is to cast to ushort in both places, so each value becomes a two-byte big-endian field. Values above the ushort range will wrap. A midnight line or fade should probably never be that large, but I should check the callers to be sure.

The read path is a different matter. It rebuilds fade as Data[0x07] shifted left 14, plus Data[0x03]. That encoding is odd and probably does not match a two-byte field at 0x07. I am not changing it here, but I will drop the part of the comment that describes the old uint write, because after this change it is no longer true. A test should check that the bytes passed to WriteMemoryBank are exactly two, high byte first, for both the midnight line and the fade.